The riser import tests reach the import service's private steps through reflection, and each call site writes out the same long lookup: get the type, get the non-public instance method by name, then invoke it. Today this is repeated for GetDesignModel, CreateAndUpdateMepCurve and DeleteObsoleteElements. That buries the intent of each test line under plumbing and makes the calls easy to get wrong when a new step is tested. I want each test to call a private step in one short, readable expression, with the same behaviour as now. I also want the stray blank-ish line left between two tests removed.

In this test class, three places invoke private members of the service returned as IImportRisersService. The GetDesignModel helper, the local Make function that calls CreateAndUpdateMepCurve, and the sweep check that calls DeleteObsoleteElements each spell out service.GetType().GetMethod(name, BindingFlags.NonPublic | BindingFlags.Instance).Invoke(service, args). The reflection is the same every time. Only the step name and the argument array differ. Out parameters come back through that array: GetDesignModel reads args[2] and args[3], and CreateAndUpdateMepCurve reads args[3]. The callers therefore have to keep their own array and not build a fresh one inside the shared code.

I'll add one private static helper, Call, that takes the service, the step name and an object array, and returns whatever Invoke returns. It should take the service explicitly rather than resolve it from connector. Callers pass specific instances, such as the optional service argument of GetDesignModel and the local service in the curve test, and the helper must not swap those for a fresh one. Returning object leaves the casting to each caller, as today: (bool) for GetDesignModel and CreateAndUpdateMepCurve, nothing for DeleteObsoleteElements, which is called with a collection expression. I considered a generic Call<T>, but the void step would then need a second overload. A single untyped helper keeps it smaller, and the casts already say what each step yields.

Behaviour stays the same, edge cases included. If a method name is misspelled or renamed, GetMethod still returns null and the call still fails with a NullReferenceException. Exceptions raised inside a step still arrive wrapped in TargetInvocationException, exactly as before, so no assertions change. Because the array is passed straight through, by-reference outputs still land in the caller's array. A comment above the helper will state that it calls the service's private steps the way its import methods call them, in keeping with the comments the class already uses.

Nothing else has to change. The BindingFlags import is still needed because the helper uses it. While I'm here, I'll drop the stray line with trailing whitespace after the storeys check test. No new test is needed, since the existing ones cover the behaviour. GetDesignModel must still report designModelId and revision, CreateAndUpdateMepCurve must still return the curve through args[3], and the sweep must still leave only the one duct. Those existing assertions passing unchanged is the check that the refactor preserved behaviour.